When a WarehouseContext is built for a stock item that has not been saved yet, its record is left completely empty. No warehouse or branch is set on it. Because of that, the check for whether an item uses item-level or warehouse-level pricing can silently assume item pricing. Unsaved items should carry their warehouse and branch, and the pricing check should reliably know the warehouse.

Right now the constructor only touches @record when item.ID > 0. That path finds or creates the details row and then calls Get or similar. For an unsaved item nothing is set, and the comment says so outright. Code further on probably expects WhseID and a branch on that record. The pricing method also reads the backing field this.warehouse rather than the Warehouse property. If nothing has loaded the field yet, it returns true, meaning item pricing, even when SellingPrice rows exist for that warehouse.

For the unsaved case I'll add an else branch. It sets @record.WhseID to warehouseID and calls setBranchID with the BranchID from Evolution.Warehouse.Get on "WhseLink = {0}". I'd rather not create a details row here, because there is no stock ID to attach it to yet. In the pricing method I'll switch both the null check and the ID lookup to the property, so it loads on demand. Only a truly missing warehouse should then fall back to item pricing. Both comments need updating to match.

The Warehouse.Get call probably throws or returns null for an unknown link. warehouseID == 0 is already rejected earlier, but a bad nonzero ID still needs a look. Tests should pin down two things. First, an unsaved item gets the right WhseID and BranchID. Second, the pricing check returns false when warehouse price rows exist even though the field was never touched.